The helper methods on ClosedInitialGuard have opaque names such as dby, dbx, dbz, dca and dcc, and callers elsewhere use ddx, ddp and a shared options field called dwe. Reading the work-matching closures in Melronor.Ir means guessing what each call does from its arguments. I want these members to have descriptive names that say what they compute, and every call site updated to match, so the reference and scope matching logic can be read and reviewed. Behaviour must not change: the same works must match the same references.

The Invoke overrides in this file all follow one pattern. Each takes an IrWork, gets a string from ClosedInitialGuard.dby, checks a condition, and then delegates to another helper. One of them checks dbx with observe and isInstanceScope and then calls dbz. Another checks dbx, then compares SystemName against sysOpt and looks for the "__api_boundary__" flow prefix. A third compares SystemName or SystemInstanceId to targetSys and then calls dcc. Separately, the API lookup calls dca against CommandRef, ShortcutRef and StatusExprOpt. None of these names says what the helper does, and that is the whole problem. The comments next to the calls carry all the meaning.

I'll rename the members after their roles, judged from how they are used. dby gives the local source name of a work, so it becomes localSourceName. dbx decides whether the work is in the observed scope, so scopeMatches. dbz matches a work against the reference segments, so workMatchesReference. dca tests whether a reference matches an API expression, so referenceMatches. dcc matches a work against the remaining segments after the system, so workMatchesRest. I could add wrapper aliases and leave the old names in place, but that keeps two names for one thing. A straight rename is cleaner as long as every caller moves with it.

The renames reach beyond this file. ddx becomes matchesApiSegments. ddp becomes markReachable. The shared JsonSerializerOptions field dwe becomes cachedJson. In ProjectStartup the encoder assignment and the RelaxedJsonOptions alias must point at the new field name. That code depends on RelaxedJsonOptions and the field being the same instance, so its comment needs the new name too. The ddx call site also changes shape and drops its trailing null argument. I need to check that the declaration's signature matches what that caller now passes. The calls to dbz and dcc in this file still pass a trailing null, so I keep those argument lists exactly as they are and only change the names. I also need a project-wide search for any remaining uses of the old identifiers, including reflection or string lookups, if there are any.

Since this is meant to be a pure rename, tests should pin down that behaviour is unchanged. For a fixed project, the same works should match instance-scoped references, system-qualified references and API-boundary references. Reachability from a start state should produce the same set. Serialized JSON should still use relaxed escaping, which shows the encoder is still set on the shared options before they are first used.